The display-location values that workflow actions set on a display suspended task use inconsistent names. These are TopLevelWindow, SeparateWindow, Primary, General and Document. The client should get one clear set of locations: primary pane, secondary pane, separate document window, or a window kept on top. That way every action means the same thing.

In the import-document action, the display type of the suspended task depends on two configuration flags. When the outer condition holds, UseTopLevelWindow picks TopLevelWindow and otherwise SeparateWindow. In the other branch, UsePrimaryPane picks Primary and otherwise General. The burn-redaction action uses yet another name, Document. These names mix windows with panes, and "General" says nothing about where the item appears. The shared DisplayItemType enum now has exactly four members: PrimaryPane, SecondaryPane, SeparateDocument and TopWindowDocument. I map each branch straight onto its counterpart and keep the branching logic as it is. General becomes SecondaryPane because it is the non-primary pane choice.

The old member names no longer exist, so every other caller has to move over as well. That includes the redaction action, which moves from Document to SeparateDocument, and probably client code that switches on the value. Any persisted or serialized numeric values probably need a look, since the member order may have changed. A test should check that each of the four flag combinations gives the expected enum member.